In the ultra dash ultimate's movement loop, the per-frame distance variable has an unclear, misspelled name ("speedd"). It hides that the value is a distance moved this physics step, not a speed. It should get a clear name and behave exactly as before, so the dash code is easier to read and maintain.

Inside the coroutine, after each WaitForFixedUpdate, the code samples SpeedCurve at the fraction of distance covered so far: (Player.Center - start).magnitude / distance. It multiplies that by Speed and by Player.Timeline.fixedDeltaTime. The result is added to the counter x and used to move Player.transform.position along dir. Because it already includes the fixed delta time, the value is a per-step displacement. The name "speedd" reads like a typo and suggests a rate. I'm renaming it to "step", which says what it is. Nothing else changes: same expression, same two uses, same order, and the Exit trigger and restoring physics after the loop stay as they are.

The other upgrade classes are getting the same kind of naming cleanup, so this fits that effort. The variable is a local, so no other code refers to it. A test only has to confirm the dash covers the same distance over the same number of fixed steps as before.